The Lua binding for SWritePacket registers LenLimit as a hard-coded 20480. If the C# limit changes, scripts silently keep the old number. Lua should see whatever SoulEngine.Net.SWritePacket.LenLimit holds, so the two sides cannot drift apart.

The wrap's registration calls Utils.RegisterObject on CLS_IDX with the literal 20480 for "LenLimit". That duplicates a value owned by SoulEngine.Net.SWritePacket. Any edit to the C# constant leaves Lua reading a stale limit, and nothing points at the mismatch. Other files are making the same move right now, replacing literals with GlobalData values for move speed, boundary and spin. I want to pass SoulEngine.Net.SWritePacket.LenLimit itself. It is still pushed once when the registration runs, so scripts read a copy and not a live field, and the comment needs rewording to say that without naming a number. The reserved class-level count of 2 stays as it is, since the number of registered fields does not change.

A getter that reads live would look more general. But whether LenLimit is a const or a mutable static needs a look. If it is constant, a snapshot is all that is needed. A test should check that the Lua-side LenLimit equals the C# value.